The material and effect loader no longer builds against the current shader flag indexing. It still uses an older set of flag names that the rest of the engine has moved away from. It also imports two namespaces it does not need. Separately, when a StaticMesh or SkinMesh effect reads its play_mode text, it stores hand-picked numbers (0 to 6) that do not match the engine's animation play mode values. As a result, "forward", "section" and similar modes probably play as the wrong mode. The loader should compile again and give each mesh play mode string the play mode it names. Billboard numbering must stay as it is.

The material parser builds each shader flag mask the same way for every material node: UV animation, HeightMapScale, the constant colours, and the maps from TranslucentMap through CustomMap2. Each one indexes EffectCacheManager.Flags with a value cast from a ShaderFlags member such as DIFFUSE_TEXTURE or SPEC_DIFF_MAP_ALPHA. The scene-side code is also dropping its own StdFlagsMaskIdx.FM_* indices in favour of EffectCacheManager.Flag. That makes EffectCacheManager.Flag the single index set into the Flags table, and this file has to follow it. Keeping a parallel ShaderFlags enum in step by hand is the kind of drift that breaks the mask.

Most names map one to one, but some change meaning in the name, so I have to match them by what the XML node is, not by spelling. BUMP_TEXTURE is the NormalMap node, so it becomes Flag.NormalMap. REFRACT_TEXTURE is read from EnvironmentMap, so it becomes Flag.EnvironmentMap. BUMP_CONSTANT becomes BumpConstant, REFRACT_CONSTANT becomes RefractionConstant, and HEIGHT_MAP_SCALE becomes HeightScale. The specular-in-diffuse-alpha case becomes SpecInDiffMapAlpha. Everything else about these blocks stays as it is: reading values, the cubetexture branches, and CheckMatProperty sorting bits into baseFlag, stdOnlyFlag and litOnlyFlag. I also drop the Engine.Geometry and Engine.Intersection usings, since nothing in the file needs them.

The play mode block is a real bug, not just a rename. Mesh effects write literal numbers into sfxApp.playMode: forward is 1, backward 2, forward_loop 3, backward_loop 4, section 5, section_loop 6, with 0 as the default. But AnimationPlayMode has BackwardLoop = 4, ForwardClamp = 5 and BackwardClamp = 6. So a "section" effect stores 5, which the animation side probably reads as ForwardClamp, and "section_loop" probably reads as BackwardClamp. "forward" at 1 is not ForwardClamp at all.

I could renumber the literals, but that invites the same drift again. Instead I take the values from the enum itself. For that, the enum needs entries for the section modes (SectionClamp and SectionLoop, at 7 and 8) and a name for "nothing given" (SinglePlay, aliased to Static). The loader then assigns the enum member for each string. I keep the structure: the first four checks are an else-if chain, and the two section checks are plain ifs. They still cannot both match, because each compares the same string for equality. The comment should now say these are AnimationPlayMode values. It should still warn that billboards use their own numbering where backward is 1, which I leave untouched.

Whatever consumes sfxApp.playMode for meshes still needs a look. Any code that switches on the old 0 to 6 literals, or that lacks a case for SectionClamp and SectionLoop, has to be brought in line. Otherwise section playback will fall through to some default. The same check applies to any saved data or tooling that stored these integers.

Tests should cover two things. For play modes, load a mesh effect with each play_mode string, and with none, and assert the stored value equals the matching AnimationPlayMode member cast to int. The key check is that "section" and "forward" now differ, and that a billboard with "backward" still yields its own code. For materials, load a material with each property node and assert that the expected EffectCacheManager.Flags bit lands in the right mask. NormalMap and EnvironmentMap matter most, because their names changed the most.